The shop detail popup holds state it never reads. It keeps a reference to its parent shop popup and a copy of the price database, but the price and name it shows come only from the package JSON. This dead state should be dropped so the class is easier to follow, while callers keep working unchanged.

Right now InvenDetail_Init copies _parent into m_popup_shop and _dic_price_db into DIC_JSON_PRICE_DB. The price and name it displays are built from _json_pakage, which is stored in JSON_PAKAGE. As far as I can tell, nothing in this class reads the two copied fields again. Both are public, though, so before I delete them I still need to check that no other script or inspector binding uses m_popup_shop or DIC_JSON_PRICE_DB.

I'm keeping the InvenDetail_Init signature the same instead of trimming the parameters. Every caller passes _parent and _dic_price_db today, so changing the signature would spread into code I don't need to touch. Instead, I'll note in the comment above the method that those two arguments are ignored because the package JSON carries everything. This goes alongside the cleanup that moves the shared Make_ED helper onto ScriptPopupOk for ScriptPopupExit to use. A quick check should be enough: open a package detail and confirm the name, date, percent and price labels fill in as before.